When I change a stream's length in the stream generation grid, the stream's rate values don't follow. Line rate, packets per second and the frames of the one-second loop stay at what the old length produced. I have to touch the rate by hand to get consistent numbers. A length edit should rework the rates of the port's streams at once, just as a rate edit does. Line rate should also display cleanly at two decimals, so a recalculated value doesn't show long floating-point tails.

Today `SetValue` handles a `Length` cell by calling `e.SetLengthControl` with the entry's current length mode and the new value, and then it stops. The `LineRate` case goes through `e.SetLineRate` with the config, speed and port config, so rate edits are worked out properly. A length edit never reaches that logic. PPS in `GetValue` is computed from `line_rate` and `packet_len + 24`, and frames per loop are probably derived the same way when the streams are recalculated. So the length edit leaves the stream's stored rate data stale relative to the new packet size.

I'll call `config.ReCalStream(speed, property, port_cfg)` right after `SetLengthControl` in the `Length` case. I'm recalculating the whole configuration rather than patching one entry because the rates of the streams on a port share one budget, and `ReCalStream` already owns that distribution. If `Convert.ToInt32` fails to parse, the recalculation is skipped along with the length change, so the entry stays as it was, as the summary promises. Once `ReCalStream` has done its arithmetic, `line_rate` may come back as a value with a floating-point tail. I'll have `GetValue` return `Math.Round(e.line_rate, 2)` for `LineRate`. The stored value stays unrounded, so PPS and utilization still use the full value.

The test drives the grid. It sets length 128, fires `fpSpread1_Change`, then reads line rate, PPS and frames of row 0 before apply, expecting 1000/822368/822368. That is 1000 Mbps over (128+24)*8 bits, truncated. After apply, adding a second stream should show line rates 1000|0, which pins the point that recalculation takes the port's budget into account across streams.